When a level is finished, the players' win handling runs over and over during the short wait before the map loads, instead of once. Anything the players do on a win therefore repeats, and the run's score probably gets banked into the saved total more than once. The win should be delivered once per arrival at the finish line, so the saved totals are correct when the map comes up.

Once LoadTimer drops below 1, Update starts GoToMap on every step. Only the first of those calls gets past the Locked check, which guards the StopTimer call, the fireworks and the rest of the finish sequence. Everything before that check runs on every call: the SecretFinish PlayerPrefs write, the loop that sends "Win" to each entry in Players, Turnoffallcams, StopMusic and the LevelsUnlocked read. So every player gets "Win" once per frame until the map loads. Whatever the Win receiver does, probably banking the run's score into TotalScore, is repeated each time.

I'll move the Win loop inside the !Locked block, before Locked is set to true. The first call still sends it and later calls skip it. I could instead stop Update from starting the coroutine more than once, but that changes the timing of the whole sequence, and the repeated music stop and prefs reads do no harm. Making each Win receiver ignore repeat messages would spread the fix across other scripts. One side effect: on the first call, "Win" now arrives after Turnoffallcams and StopMusic instead of before them. It still needs a look whether the Win handling depends on the cameras still being on. Because Start sets Locked to true and only a new arrival clears it, no Win is sent unless a player has actually arrived.

I'll update the comment in Update and the summary on GoToMap so both say the Win messages now run once. A test should preset TotalScore, finish a run with known pickups, wait for the map to load, and check that TotalScore went up by the run's score exactly once.